Clicking "create new supplier" in the product family wizard, and in similar supplier, company, contact and vehicle create actions elsewhere in the desktop client, does nothing in normal builds. The company dialog should always open, and the new supplier should be assigned once the user confirms.

Right now the supplier-creation handler in the product family wizard step builds a DOCompany of type Supplier and sets SalesStatusInsurance and IsChildContact. Everything after that sits behind #if FORM_CompanyForm, and so does the using for the Contact namespace. When that symbol is not defined, the handler creates a company and silently drops it. No dialog opens and PrefSupplier never changes. The same guard pattern appears in the product, sale, vehicle expense and tools forms, and some of those also use FORM_ContactForm and FORM_VehicleFormBase.

I'll remove the conditional blocks so the code always compiles in, rather than defining the symbols in project settings. Depending on a build symbol is exactly how this broke. This means CompanyForm, ContactForm and VehicleFormBase must exist and build in every configuration, and the project references probably need a look to confirm that. Behaviour stays the same otherwise. On OK, PrefSupplierId and PrefSupplier are set together and the wizard step rebinds. On cancel, the created company is dropped. A test should check that OK assigns the supplier and cancel leaves the product family unchanged.